In the barcode-marker handling of the print-line code, the local holding the text before the first "{bc}" marker is called str1, which tells a reader nothing about its role. It should get a descriptive name so the stripping logic is easier to follow, with printed output unchanged.

When a line contains "{bc}" markers, the code takes the substring before the first marker into str1. It then cuts str forward twice, past each marker, and joins str1 with what is left to form line. That drops the barcode value and both markers from the printed text. The logic is correct, but str1 sits right next to str, so a reader has to trace the Substring calls to see that it means "the text before the barcode". The surrounding comments already explain this, which suggests the name is what is missing.

I'll rename it to textBeforeBarcode in both the assignment and the concatenation. Nothing else changes. The repeated IndexOf calls and the reassignment of str stay as they are, so behavior is identical and no other code is affected. An existing test would need no update. A check worth keeping is that a line like "A{bc}123{bc}B" still yields "AB".